QualifiedName lacks several things the execution framework now needs for naming compiled definitions. Callers that hold a sequence of identifiers have to convert it to an array before they can build a name. Comparing two names with == checks only whether they are the same object, so equal names made separately count as different. There is also no stable text form for the build to store, and no way to put a runtime name under a target's name in place of the owning component.

Today QualifiedName is built only from a string array, which it clones. It has Join, which concatenates two names' identifiers, and RemoveIdentifiers. It overrides Equals(object) and GetHashCode, but it does not overload ==. So code written as name == other, which is probably how CompilableDefinitionName and similar keys will compare their SourceName, falls back to reference equality. That is a quiet bug, and the name tests would catch it.

I'll add operator == and operator !=. The == operator returns true for the same reference, including two nulls, and otherwise checks the left side for null before calling Equals. I write the null check with ReferenceEquals so it does not call the new operator again and recurse. I'll add a constructor that takes an IEnumerable<string> and chains to the array constructor through ToArray, so the existing cloning logic stays in one place.

For runtime names I'll add JoinWhileRemoving. It drops the second name's first identifier, which is the owning component's runtime name and stands where the target goes, and joins the rest onto the first name. An empty second name cannot lose an identifier, so that case passes it through unchanged rather than calling RemoveIdentifiers(0, 1).

ToSerializedString returns ToEncodedString for now. That gives the build one text form that Parse reads back, and callers don't need to depend on the encoding choice. The tests should pin down that == holds for equal names made separately and handles null on either side, that names containing ':' and '\' round-trip through the serialized form, and that a name can go from editor form to runtime form and back under its target.